On the sale challan screen, deleting a detail line in the grid can delete and remove the wrong item. The delete acts on whichever row the binding source treats as current, not on the row the user chose. Also, the account lookup never shows the party's real agent, because the agent join points back at the account itself. Delete should remove exactly the chosen line, and the agent should come from the account's own agent.

The UserDeletingRow-style handler cancels the grid's own delete and does the work itself. It casts bindingSourceDet.Current to SaleChlnMst.SaleChlnDet, passes that to SaleChlnmstService.DeleteSaleChlnDet, and then calls RemoveCurrent. Current is not guaranteed to be the row being deleted. For example, when several rows are selected, or when the current cell sits on another row, the service deletes and the list drops the current row instead of the chosen one. The event already gives me the row, so I use e.Row.DataBoundItem for both the service call and bindingSourceDet.Remove(item). That keeps storage and the list in step. The receipt screen has the same pattern and needs the same fix there, including its BankDetId lookup and clearing. The comment about totals only being recalculated while rows remain describes behaviour I am not touching. A test should select row A, make row B current, delete A, and check that only A is gone from both the service and the grid.

The account query joins AccMst AgentMst on AgentMst.AccId = AM.AccId. That self-join returns the account itself as its own agent. It should join on AM.AgentId. The same copied join appears in several other forms' cboAccId and cboDAccId queries and needs the same correction. A test should check that an account with a different agent shows that agent's name.